Replacing a text key in a PowerPoint report should change only its first occurrence in a shape, which is how the PowerPoint-based writer already behaves. Its comment wrongly says it replaces every occurrence, case-sensitively. Both writers need to agree so reports come out the same.

In the interop writer, `shape.TextFrame.TextRange.Replace` gets a start of 0 and `msoFalse` for both match-case and whole-word. Its comment says it replaces every occurrence, case-sensitively, which does not match those arguments. I'll correct the comment to say it replaces the first occurrence, ignoring case, not limited to whole words. The `PPTWriter` the tests use probably needs to follow the same first-occurrence rule. Whether it does today, and whether it ignores case, still needs a look in its replace routine.

The test should pin the first-occurrence rule without adding a new fixture. After "{NAME}" becomes "Chen", the slide text is "Patient: Chen". That holds "en" twice: once inside "Patient" and once inside the inserted "Chen". Replacing "en" with "EN" should give "PatiENt: Chen", with "Chen" untouched. This does not check that text produced by an earlier replacement is not special. Case-insensitivity is not pinned by this test.